In the hosted multiplayer setup, a guest's team and handicap choices in its player slot do not reach the host's view. The host's co-op toggle also does nothing visible for the other players. Both need to work, and the host-game test should prove that they do.

Today the test hosts a game, has a second player join, and checks the names on both sides before starting. It never touches the slot dropdowns or the co-op toggle. Those controls come with no listeners wired in the test harness's setup. The player slot prefab also has no handicap options and no co-op label text, so changing them would have no effect. That is why the setup code now adds listeners to the prefab's team and handicap dropdowns and to the co-op toggle. Through General.SetCoopMode and SendNewSettingsToEveryoneOrToServer, a change reaches the other players.

In the test, I have the second player set team 3 and handicap index 2. Then I wait until the host shows "Team 3" and "60%". The 60% follows from the options running 100% down to 20% in 20% steps. Next the host switches co-op on, and the guest must show the co-op game name and the slot's co-op label in place of the team. Co-op is then switched off so the rest of the test starts a PvP match as before.